On the ticket, when a payment line also shows a date to return (DataARemettre set), the line is one character wider than the PoliceB ticket width. The row overflows or wraps on the Epson printer. Each such line should fit exactly within the configured width.

The line uses the format "{0} {3} {2} {1}": four fields with three separating spaces. The label is padded to LargeurTicket.PoliceB - 20 - 12 - Symbole.Length - _Symbole.Length. The amount takes 10 + _Symbole.Length, the currency value 10 + Symbole.Length, and the date 10. Adding these gives PoliceB - 32 + 33, which is PoliceB + 1. The constant for fixed columns and spaces is one too small, so I change the 12 to 13 in the label width. That makes the total exactly PoliceB.

I keep the other column widths as they are and change only the label, since it is the flexible column. PadLeft probably does not truncate a value longer than its width, so very large amounts could still widen the line. That case is separate. The facturette printer builds the same line against LargeurFacturette.PoliceB and needs the identical fix. A test should check that this line's length equals PoliceB, with and without currency symbols.